The day-label service cannot produce several labels the apps need. Asset pages want a plain date instead of a day name, or the start time after the day. Detail pages want labels relative to today ("Today", "Tomorrow", otherwise a weekday with its date), or an absolute date with the year hidden. Callers should be able to ask for each of these directly rather than assemble the text themselves.

Today the interface has two GetAssetDay overloads that only toggle an includeDate flag plus name and short-name switches. There is no way to ask for the date in place of the name, for the start time, for a label relative to today, or for the year to be dropped. GenerateNameOfWeekDay also forces every caller to pass newDayStartHour. I am replacing the bool overload's parameters with dayFormat and includeTime. I am replacing the six-argument overload with isDynamic, hideYear and addHour. This time I give that overload no defaults, so a call such as GetAssetDay(s, t, 5, true) cannot fall between it and the useShortNames overload. On GenerateNameOfWeekDay I default newDayStartHour to 0, move dateFormat ahead of isPremiereDate, and add appendDayNumber.

The reorder and the new meanings break existing positional callers. The compiler flags the swapped string and bool, but a bool-for-bool call to the (DateTimeOffset?, DateTimeOffset?, bool, bool) overload would compile and silently change meaning, so every caller of that overload needs a look. A caller passing non-nullable DateTimeOffset with two bools still resolves to the isLive/isSoon overload. Tests should cover a null start giving an empty string. In dynamic mode, days within one of today should give only the name and further days the name with the date. They should also cover hideYear, the appended time, and a newDayStartHour of 5 placing 02:00 on the previous day.